In the water-level puzzle, once the full sequence of left and right presses has been entered, pressing either button again fails because the handler reads past the end of the answer. Extra presses after completion should simply be ignored, so the finished puzzle stays stable.

Both `rightClick` and `leftClick` play the button sound, start a DOTween sequence, and then compare `answer[count]` against the expected side. Nothing checks whether `count` has already reached `answer.Length`. A press after the last correct input therefore indexes one past the end of the array and probably throws. I want an early return at the top of each handler when `count == answer.Length`. Putting it before the sound means a finished puzzle gives no click feedback and starts no tween.

I could add a completion flag like `isover` in the password puzzle. But a flag is only as good as the place that sets it, and that file shows it can start false after a reload. Comparing against `count` checks the index that is actually about to be used. The equality check is enough as long as `count` only grows one step at a time, which I still need to confirm. The same guard belongs in the sibling puzzles that index an answer array the same way. A test should finish the sequence, press both buttons again, and see no exception, no sound and no change in state.